The inbox campaign attribute parsing in the Localytics Unity wrapper stores the split parts of each value in a local called `x`. The name says nothing about what it holds, and the code is harder to read than it should be. I want a descriptive name so the intent is obvious, with parsing behaviour exactly as it is now.

Each entry of the campaign JSON is cast to a string and split on `splitDelimiter`, with empty entries removed. The first part becomes `value.Value`, or an empty string if there are no parts. If there is a second part, a case-insensitive comparison with "true" sets `OverridIdUserSet`. Non-string values still fail the cast. Nothing here is broken. The array is just named `x`, and the comment above it refers to that name too. This fits a wider cleanup of unclear and misspelled names in the project.

I'm renaming the array to `valueParts` everywhere it is used, including the comment, and leaving the logic alone. The odd property name `OverridIdUserSet` belongs to `InboxCampaignValue` and is used elsewhere, so renaming it is a separate task. A test should pin down that an empty or all-comma value still gives an empty `Value`, and that "TRUE" in the second part still sets the flag.